The item preview drops a feed item's description straight into the page as raw HTML, so whatever markup a feed sends is rendered. Links that try to open a new window hand any address to the shell. The description should appear as plain text, and only ordinary web links should open in the browser.

Today the page builder appends `rssItem.Description` into the StringBuilder unchanged, between the table markup, so the embedded browser interprets it. `viewer_NewWindow3` passes `e.bstrUrl` straight to `Process.Start` before cancelling the event. Feed content is outside our control, so neither should be trusted. For the description I'll run it through `WebUtility.HtmlEncode` rather than try to strip or whitelist tags. Encoding is one call and keeps every character of the text visible. The cost is that descriptions carrying formatting show their tags literally, which is the intended result. A test feed whose description decodes to `<i>second</i>` should pin that down.

For new windows I'll parse with `Uri.TryCreate` as absolute and start a process only for the http or https scheme, passing the normalized `AbsoluteUri`. Relative, malformed or other-scheme addresses are silently ignored. `e.cancel` stays true in every case, so the embedded control never opens its own window. A test should confirm that a non-web address starts nothing.

Related tightening elsewhere, such as opening a downloaded enclosure only when the download returned bytes, goes along with this.